Several menu and popup scripts hold their local variables in throwaway names such as tmp, tmpTransform, temp, t1, b and name2. ShopController is one of them. It has one such name for the Upgrades2 menu's CenterElements transform and another for the button that the joystick hand cursor points at. These names make the code harder to read and review. The wanted outcome is descriptive local names in ShopController, the same names as in the sibling scripts that place the joy hand, and behaviour that stays exactly the same.

In ShopController's setup code, a local named tmp holds the result of GameObject.Find("Upgrades2_Menu(Clone)/CenterElements").transform. It is then used to look up Btn_Upgrade, Btn_Color, Btn_Shop and Btn_Next. In the joy hand positioning method, tmpTransform holds GameManager.boxButtonList[GameManager.buttonIndex] after the bounds check. The hand is then moved to that transform's position plus a zero Vector3 offset. Neither name tells you what the value is. The joy hand logic is copied in several views and popups, such as TitleScreenView, InfoPopUp, StoryTellingPopup and Upgrades1View, and each copy uses a vague name.

I'll rename tmp to holder, since it is the parent the buttons are found under. I'll rename tmpTransform to selectedButton, the same name the other joy hand methods are getting, so the repeated pattern reads the same wherever it appears. I could pull the positioning into one shared helper, but that changes structure across files and goes beyond a rename. I'm also leaving the odd if/else alone. In this file both branches apply the same zero offset, but folding them together is a separate change and not the aim here.

Because this is purely a rename of locals, the only risk is a missed use or a clash with an existing identifier in scope. I'll check that no field or other local called holder or selectedButton is already in those methods. Every reference to the old names must be updated, or the file won't compile. There is no behaviour to test beyond a successful build. A quick manual check that the hand still lands on the selected shop button would confirm nothing shifted.